The repeated-message read loops in the protocol serializer copy the destination list into a throwaway local on every iteration and then add to that alias. This is noise that makes the generated readers harder to review. Each loop should add straight to its own list, with no change in behaviour.

In the VieHeroData loop, each pass declares list2, assigns it the outer list, reads one hero between StartSubItem and EndSubItem, and then calls list2.Add. The alias is a plain reference copy of the same List instance. Because list is never reassigned inside the loop, adding to list directly does exactly the same thing. Nothing is wrong at runtime. The redundant local hides which collection a field lands in and adds a line to every repeated field. I am dropping the local and calling Add on the real list. I am not restructuring the loop, so the token bracketing and the TryReadFieldHeader(fieldNumber) continuation stay exactly as they are.

The same pattern shows up in the other serializer partials: equip add and update lists, heros, fashionList, goods, rank, hero-buy and waves. They all get the same treatment. I still need to look over the remaining partials for leftover aliases. A round-trip test should pin down that a message with several repeated entries, including fields that are interleaved or split, still produces the same list contents in the same order.